Saving a PNG through this imaging code produces a file that PNG readers cannot open. Each chunk's length is written in the wrong byte order, and each chunk's type code gets an extra prefix byte, so every chunk header is malformed. Loading is fragile too: the 4-byte header fields are read with a single stream read whose result is never checked, so a short read leaves stale bytes behind. Saved files should follow the PNG chunk layout, and loading should reliably read complete header fields.

The write loop in the save path writes the chunk length by passing the int straight to the writer, which emits it little-endian. PNG stores lengths big-endian. It then passes the type string straight to the writer, which adds a length-prefix byte, so each type code takes 5 bytes instead of 4. Both defects are spelled out in the existing comments. On load, both parsing loops call stream.Read(sigdata, 0, 4) for the length, the type and the CRC, and ignore how many bytes actually arrived. The chunk body, by contrast, already goes through ReadChunkData, which probably keeps reading until it has the requested count.

On the write side, I want to stay symmetric with the reader. The reader decodes lengths with BitConverterLittleEndian.ToInt32, so I'll encode them with BitConverterLittleEndian.GetBytes. The helper's name is unclear, but its use in parsing implies it handles PNG's order. For the type, I'll write the raw bytes from Encoding.Default.GetBytes, which the reader already uses via GetString. PNG type codes are four ASCII letters, so this yields exactly 4 bytes. On the read side, I'll route the 4-byte fields through ReadChunkData instead of adding separate loop-until-full logic. That reuses the existing helper and reassigns sigdata with a fresh array each time. I still need to confirm that ReadChunkData truly loops and how it behaves at end of stream.

The CRC is still read with the platform BitConverter and written as a raw int. That deserves its own look, because it may not match PNG's big-endian CRC. A test should round-trip an image through save and load. It should also check the saved bytes directly: a big-endian length followed by the four-byte type with no prefix.